When a barcode is typed into the billing grid's code cell under Mono, the cell keeps showing the barcode after leaving it. It should show the product's code, as it already does for an exchange slip "#n". Any entry that resolves to a product (barcode, slip or plain code) should end with that product's code in the cell, so the line reads and behaves the same on every platform.

Right now, once the code cell's edit ends in Billing, the handler resolves the entry and writes TxtPc.Text into DgvItem column 1, then calls RefreshEdit. Mono then puts the typed text back into the cell after the event, which overrides that write. The exchange branch already works around this. When m_Rssupervisor finds the slip, it BeginInvokes a write of EX_PMCOD. But a barcode takes a different path, through ProDataFn.GetBarcode, and gets no such deferred write. Also, the exchange fix queues EX_PMCOD before GetBarcode runs, so it may not match the code the row is finally billed under.

I'm moving the deferred write into the branch where the product is found, right after the immediate assignment. That way every resolved entry is covered by one path, and the exchange-only call can go. I copy TxtPc.Text into a local before BeginInvoke, because the textbox can change before the queued call runs. The lambda still captures e.RowIndex, so the write goes to the right row. The not-found branch stays untouched.

For the test, I'm folding the slip-billing check into the exchange test and reusing its exchange. It needs to confirm that the slip bills the product at the exchange rate. Ideally another test also checks that a typed barcode leaves the product code in the cell.